The online DB test blocks its thread by calling Wait() on the server's asynchronous stop, and with xUnit this can deadlock or starve the runner and is flagged as a bad pattern. The test should wait for the stop asynchronously and still check that a query after shutdown returns null.

The test QueryReachesTheServerThroughTheProxyAndAFailureGivesNull is a synchronous void method. It starts a local server, checks that Query("scores") returns the expected body with type, score, version, platform and device fields, then stops the server with server.StopAsync().Wait() and asserts the next query returns null. Wait() blocks a thread on a Task. Under a synchronization context, or when the runner limits parallel threads, that can hang. It also wraps failures in AggregateException, which is noisier than the original exception.

The fix I want is the one xUnit supports directly: make the test async Task and await StopAsync. That needs the System.Threading.Tasks using. I considered GetAwaiter().GetResult(), but it still blocks, so it only cleans up the exception type. The order of steps stays the same. The server must be fully stopped before the final Query so that the null assertion really checks the failure path. The Query calls themselves stay synchronous.